The image-loading type is still referred to by the unclear name `TelvoTia`. Across the codebase, anyone reading image-handling code like the package icon cache has to guess what it is. References should use the descriptive name `ImageFile`, and decoding and caching behaviour must stay exactly as it is.

In PackageMan, the icon path decodes a base64 PNG into a memory stream and builds a `TelvoTia` from it. It then pushes its `Width`, `Height` and `GetPixelsUint(0)` into a new `ImageRef`, takes a cache reference, and stores the result in `PackageIconCache`. The logic is fine. The problem is only that the type name tells a reader nothing about what it does. The project is already moving image code to `ImageFile` and path helpers from `RalvoVel` to `FileAPIPath`, so this is a pure rename. I'm not adding an alias or wrapper, so there aren't two names for the same thing.

Here the work is the type in the declaration and constructor, plus the local variable, which I rename to `imageFile` so it reads naturally. The failure caching, where the null entry is written before the try, and the `IncRefCount` stay the same. The same rename applies in the package manager plugin, the prefab builder (including `FromFilename`) and the tile map writer. I still need to search the project for any leftover `TelvoTia` uses. A build plus an icon-load smoke test should confirm nothing changed in behaviour.